When a price list is imported from a CSV file, the price column is never picked up. Every row comes through with no price, because CSV cells hold only text. Prices should be read from CSV just as they are from spreadsheet files, so imported items keep their unit prices.

Today the row loop reads the price cell with sh.Al(r, sut["fiyat"]).Sayi. It converts that to kuruş through Para.Kurus only when the value is non-negative. A spreadsheet cell carries a numeric value, so this works for spreadsheets. A CSV cell probably only fills Metin, and as the new comment says, it is text only. So Sayi is null and Fiyat ends up null for every CSV row.

My fix keeps the cell and uses Sayi when it is present. Otherwise it parses the text with the Kurus helper, which already exists in this class and presumably turns a text price into kuruş. That way both paths produce kuruş before the same non-negative check. I'd rather not touch the CSV reader to guess at number types, because that would also change tanim and PozNo cells. I still need to check how Kurus handles Turkish decimal commas, thousands separators, and empty or garbage text; it should give null there, not zero. Tests should cover a CSV row like "1.234,56" and a spreadsheet numeric cell giving the same kuruş, an empty price staying null, and a negative value staying null.